The constructor that decides whether this plug-in handles a configuration wraps its vendor and type checks in several layers of redundant parentheses. That makes the conditions harder to read and to review. The conditions should read plainly, with exactly the same behaviour: Microsoft vendor with type Status or Pbx is accepted, and everything else is ignored.

In the constructor, three conditions gate the work. The first rejects any configuration whose "Vendor" is not "Microsoft" or whose "Type" is not one of "Status" or "Pbx". The other two branch on "Type" being "Status" or "Pbx". Each condition carries extra parentheses around the whole expression, and the first also wraps the inequality in its own group. None of this changes evaluation order. The casts and the IsOneOf call already bind tighter than != and ==, and those bind tighter than ||. The nesting is only visual noise.

I'll strip the outer and inner redundant pairs and keep the ones that matter: the cast-then-call grouping on Configuration["Type"] before IsOneOf, and the negation's operand. Short-circuiting still works the same way, so the type check is only evaluated when the vendor matches. I won't restructure further, for example by caching the type string in a local. That would widen a pure readability change. No other code depends on this, and there is nothing new to test. Existing behaviour should hold: a non-Microsoft vendor, or an unknown type, logs the "ignoring" message.